Across the program, every call that writes a problem to the external trace gives its severity as a bare number: 2 for warnings and 3 for errors. You cannot tell what these numbers mean without looking them up. If the levels are ever renumbered, every caller is quietly wrong. The trace output should not change. A warning should still be logged as a warning and an error as an error. The goal is that each call site states its severity by name, so the code can be read and reviewed without knowing the numbering, and so the meaning is defined in one place.

In this configuration form, each failure path calls et.Trace with a message, a detail, and a literal severity. Reading the edition, decoding a stored value, looking up the device ID, and refusing settings all pass 2. Creating the watch folder and saving the settings pass 3. The same pattern is in the challenge-response dialog, the shredder, the mail sender, the bug report, and the audit log. The need is readability and a single point of truth. A maintainer seeing 3 has to know the trace's numbering to judge whether that choice of level was right.

I will use ExternalTrace.WARNING where the code passes 2 and ExternalTrace.ERROR where it passes 3. These names live on the trace type itself, so they sit next to the code that interprets them. I prefer this to defining local constants in each form, which would scatter the meaning again. I also prefer it to a helper method such as TraceWarning, which would widen the change and hide the level inside a method name. The values have to stay numerically equal to today's 2 and 3, or the output changes. I need to confirm that against the ExternalTrace definition, and that the members are constants and have the parameter type Trace expects.

The split between the two levels stays exactly as it is. Recoverable situations such as the edition read, the decode, the device lookup, and refused settings stay warnings. Failures that abort the action, such as the folder and save failures, stay errors. I am not reclassifying anything. Other files need the same edit, and I should search for remaining numeric severities so none are left behind. A test should check that WARNING and ERROR equal the values the trace consumer expects. It should also check that a forced save failure still produces an error-level entry.